One-character option boxes that take a comma-separated list of allowed values misbehave. Typing a comma puts the separator into the box as if it were a valid value. Pressing space to cycle through the options gives the wrong result when the current text is not in the list. Commas should be ignored, and space should always land on a real option.

In the Dirlib KeyPress handler, cFormat is a comma-separated list of options. When MaxLength is 1 and InStr finds the typed character anywhere in cFormat, the handler puts that character into the box. Only space is excluded. But a comma is always in cFormat because it is the separator, so it gets accepted as a value. The fix is to reject both characters the format uses for itself, space and comma, and not to parse the words and match against them here.

The space branch walks nCount up until GetWordNum matches the current text. It stops once nCount is greater than GetWordCount. When nothing matches, nCount goes one past the last word before exiting. The code after the loop, which still needs a look, then probably works from a word that does not exist. Exiting once nCount reaches the count keeps it on the last word, so the next step is probably a wrap to the first option. A match is unaffected, because the while condition ends the loop first. A test should check that a comma leaves the text alone, and what space does from an empty or unmatched value and from the last option.